Reading group and phonebook replies from the unit, or listing COM ports, can crash the program. A group or phonebook reply that contains its end marker but is shorter than its fixed-column layout ends in an index exception, and so does a machine with more serial ports than the port-name array holds. These cases should be handled without a crash.

Right now the group reader accepts a reply as soon as it contains '*' and is longer than 10 characters. It then takes everything before the '*' as SMSGroupInfo and reads fixed columns from it: '!' at 0, '-' at 6, the status at 7 and a 26-character name from 9. The comment already says at least 35 characters are needed. So a '*' that appears early still passes the check and leads to an out-of-range read. The length of the whole reply is the wrong thing to test, because only the text before the marker is parsed. I'll make the test that the marker sits past column 34, so the substring always holds 35 characters. The phonebook reader has the same flaw with '~'. There I'll require the '~' to be past index 162, which probably matches the widest column PBInfo parses. I need to check that against the parsing code below it.

Separately, the port listing copies SerialPort.GetPortNames() into the fixed-size Comports_Name array. I'll grow the array when there are more ports than it holds, rather than capping the count, so that no port goes missing.

Tests should cover a '*' at exactly index 34 (rejected) and at 35 (accepted), the matching cases at 162 and 163 for '~', and more ports than the array's starting length.